The BOM explorer already stops at the accounts session, but the restrict-products and replace-product-code operations do not: they still go on to open their own dialogs. All three product jobs should stop there, showing only the session's message, titled with the operation's name.

Today the test exercises only OperationId.bomExplorer through OperationMenu.ShowOperation. It checks two things: that no dialog starting with "BomExplorerForm:" opens, and that exactly one dialog opens. It never says which dialog that one is, so a wrongly titled message would still pass. RestrictProducts and ReplaceProductCode probably skip the accounts-session check that the BOM explorer goes through, or they run it and carry on afterwards. They should refuse in the same way, which most likely means changing the product-job path in the operation code. I still need to look at where the session check sits before I decide where to put it.

For the test, I'll loop over all three ids and assert that the full list of dialogs opened equals the single entry "MessageBoxForm::" followed by the id's name. An exact match says more than a count of one. It rules out the job's own form opening, and it also fixes the message's title to the operation name rather than some generic caption.